When a folder sync's external tool cannot start, or its install location no longer exists, the sync does not fail cleanly. After such an error, later syncs never run. A failed sync should be reported as failed, and the next sync request should proceed normally.

Each record's work is started with Task.Factory.StartNew running DoProcessRecordWork. That method returns a Task, so StartNew hands back a task wrapping another task. The outer task completes as soon as the inner work has been kicked off. Whatever waits on the tasks list therefore does not wait for the real processing, and exceptions thrown inside it probably go unobserved. Calling Unwrap makes each entry in tasks stand for the actual work, so completion and faults come through. I am keeping StartNew with DenyChildAttach and TaskScheduler.Default as they are rather than switching to Task.Run, which would also unwrap.

The outer catch logs the error and raises a message, but it leaves _IsRecordProcessRunning set to true. Every later sync then sees processing as still running. I will clear the flag under _IsRecordProcessRunningObj in that catch. A test should first point the registry install location at an empty executable and expect that record to fail. It should then point it at a missing path and expect the registry error. Finally it should restore the registry and confirm the next sync succeeds.